Several test classes each repeat the same four steps to win the host's first level: pull Plug1, wait, contact the girl, wait. Only one copy checks that the player has actually reached the girl's sub-level before touching her. The other copies can miss a broken level flow and then fail later with a confusing error. One shared, checked way to win a level is wanted across all the test classes.

Right now the win sequence is copied across the economy, cut-scene and museum tests. Each copy clicks Plug1, waits 5, runs "contact Player Girl" and waits 6. Only the private Win helper in LevelTests also asserts that GameManager.Instance.NowLevelIndex is 1 after the walk. So when pulling Plug1 stops freeing Plug2, or the player never reaches the girl's sub-level, most tests fail further on. That might be a missing GameOver window or a wrong window list, which hides the real cause. I could give each class its own private helper, but the copies would drift again. The better home is a protected static helper on the GameTest base class, next to Click, with the NowLevelIndex check built in.

In this file all three inline copies become calls to the base helper: the plain win after Btn_StartGame, the no-ads check, and the SaleBundle path reached through the level map. The LevelTests private Win goes away in favour of the shared helper. MuseumTests keeps its own Win but delegates to it. Each test should still assert its own outcome afterwards, such as the GameOver window, banner calls or the SaleBundle window.